The file-system item code has readability clutter: a local named relPath that actually holds the full path, temporaries that are assigned only to be returned on the next line, and an unused local kept from a copy call. Tidy these so the code reads honestly, with no change in behaviour, to make later maintenance easier.

In the DevicePath branch of the path getter, the value read from FullPath is stored in a local called relPath and checked for null, but it is not a relative path at all, so the name misleads readers. I rename it fullPath. In the other branch the code copies FullPath with String.Copy into dosPath and then returns it; I return the copy directly. The comment there says String.Copy gives a separate instance with the same contents, and that stays true. The nearest-device lookup also assigns curFSI as IEDeviceRootFSI to a local only to return it, so I return the cast expression, which still yields null when the item isn't an IEDeviceRootFSI. The copy method stores the result of CopyFileNodeIntoChildren in file and never reads it, so I drop the assignment and keep the call, since it has side effects and sets overwriteAll through the out parameter.

None of this should change behaviour. The sibling cleanups in other files are of the same kind: clearer parameter names, removed redundant casts, a foreach loop. Existing tests around path resolution, device lookup and copy should pass unchanged. Worth pinning down: a null FullPath on a DevicePath item still returns null.